Calling `StartSequence` on the zoom parallax controller with an empty list of infos leaves it stuck. It reports running, starts nothing, and never calls the completion callback, even when the call comes in the middle of a running sequence. An empty list should complete at once when the controller is idle. A completion callback that starts a new sequence should have that sequence's callback honoured.

Today `StartSequence` takes the start branch when `!m_IsRunning || zoomParallaxInfos.Count == 0`. With an empty list it sets `m_IsRunning = true`, overwrites `m_OnSequenceEnded`, and loops over nothing, so nothing ever finishes and the flag stays set. That happens even while another sequence is running, which clobbers its callback. The `else if (Count == 0)` branch can never be reached. I'll change the start condition to "not running and non-empty". The fallback becomes "not running", which now means an empty list: store the callback and call `OnInfoSequenceEnded` directly. That probably clears `m_IsRunning` and fires the callback, but I need to check its completion condition with zero infos. A call made while running now falls through both branches and is ignored, so it doesn't clobber anything.

There is a second problem in `OnInfoSequenceEnded`. It invokes `m_OnSequenceEnded` before nulling it when `m_LoopCallbacks` is off. A callback that calls `StartSequence` has its new callback wiped right after it is set. I'll copy the callback to a local, clear the field, then invoke it. Tests should check three things: an empty list when idle fires the callback once and leaves the controller idle; an empty list while running changes nothing; and a callback that chains a new sequence keeps the new callback.